The project no longer compiles. The partial form class for the AI graphic workbench now has two copies each of ReadAiGraphicOriginalAsync and DeliverAiGraphicJobAsync, and that gives duplicate member errors. The build has to succeed again, with exactly one active definition of each method and no change in behaviour.

This file defines ReadAiGraphicOriginalAsync, which waits on a shared SemaphoreSlim gate, reads one generated asset's original and releases the gate in a finally block. It also defines DeliverAiGraphicJobAsync, which runs the delivery of a QianchuanImageGenerationResult and in the end restores the title to "图文生成工作台" and applies the quality state, but only if the form is not disposed and the delivery is still current. The same methods also exist in other parts of the partial class: the .Artifacts.cs copy is the one that builds for the reader, and the .43.cs copy is the one that builds for delivery. Since all these parts make up one class, the compiler rejects the duplicates.

I'll wrap each copy in this file in its own `#if false` block with a short note that says where the built copy lives. Deleting them outright would be the other choice. Disabling them keeps the text close by for comparison while the parts get consolidated, so the copies here probably still need a diff against the built versions. Whatever calls them, such as NotifyAiGraphicDelivery and the delivery loop, then binds to the surviving copies. The thing to test is that the project compiles and that delivery still sets the title and quality state only while it is current.